The battle tests do not press buttons the way a player does. A step such as "press BattleManager RespawnButton" names the manager as well as the button, so a test can pass even when the on-screen button does nothing. The scenes built from code also leave several buttons (title start, buy buttons, inventory expand) with no click handler. I want each test step to name only the button and to go through that button's own click wiring, so the respawn, pause, resume, back, next and again buttons are checked end to end.

Today the battle tests pass both a component name and a button name to the "press" step: "press BattleManager PauseButton", "press BattleManager NextButton" and so on. The manager appears in every step, so the step probably reaches the handler through the manager rather than through whatever listener sits on the button. That is the gap. The Scenes builder shows it: the title start button, the weapon and crew buy buttons and the inventory expand buy button are created without any click listener. A test that goes through the manager would never notice that.

The fix is to make the builder wire each button with OnClick to its handler, as in "LoadMainScene", "BuyCurrentWeapon", "BuyCurrentCrew" and "BuyExpandInventory", and to make "press" take only the button's name and trigger its click. I considered keeping the two-part form and also checking that a listener exists, but that still lets the test choose the target, and the button is supposed to own that choice. The step needs to find the button by name alone, which probably means the step helper needs changing too. I still have to look at how it resolves names.

Resolving by name alone causes a clash. "BackButton" is a generic name that another panel or menu may well use, so a lookup by name could hit the wrong one. In these battle tests I use "PauseBackButton" for the pause screen's back button and will give that name to the button in the battle scene builder. Respawn, Resume, Next and Again seem specific enough, but I still need to check that each name is unique in its scene. The town facilities list now carries a panel index for each facility's pop-up button, which I assume feeds the same kind of OnClick wiring. I'll confirm that index for each facility.

The tests should stay as they are apart from the step strings. Pause must still freeze Time.timeScale at 0 and keep enemies in place during "wait 2". Resume must bring timeScale back to 1. Back must return to "Main" with timeScale at 1. Respawn must reset gems to 0 and restore HP. Next must advance through waves to the boss music and then to stage 3. Again must reload "Battle" on wave "1/5". If these assertions still pass with button-only presses, the wiring is proven. A missing listener should then make a test fail rather than pass quietly.